The sensor's serial link has no coverage against a real port. If the device has sent only part of a line when the read timer fires, the tick can block and stall the timer that drives readings. I want a full line from the device to be parsed into the temperature reading, and a trailing partial line to leave the timer free. The sensor should report its port name only while connected. This matters because a half-sent line from the device should never freeze updates.

Today the existing tests feed a sensor line straight into the parser and check that SensorData.SensorTemp and SensorPress come out as 21.5 and 1013.25. Nothing drives MBox_Sensor through an actual port. So the read path in TimerEvent is untested: how it handles buffered bytes, and whether a line without a newline makes it wait. My guess is the read waits for a line terminator. That is what I need to pin down, and whatever fixes it in the sensor still needs a look alongside this test.

I don't want to mock the port, because the risk sits in the real serial read. Instead I start socat with two linked ptys under a temp name. The sensor opens one end and the test writes into the other, named with a "-device" suffix, through a FileStream. There are a few timing points to handle. socat needs time to create the links, so I spin until both exist or 5 seconds pass. The bytes need a moment to arrive, so I sleep 200 ms after writing. I call TestProgram.StopTimer so the sensor's own timer can't race my manual ticks.

The test writes SensorLine plus a newline, then "$MBox Series" with no newline. It runs TimerEvent twice on a task. The first tick should take the full line and the second meets the partial one. If the task doesn't finish within 5 seconds, the partial line held the timer. I also assert that GetComPortName is empty before Connect, equals the port while connected, and is empty again after Cleanup. The finally block kills socat and deletes both links, so a failure leaves nothing behind.